The message-box backgrounds (messagebox, messagebox_multi, messageboxone) come out as plain white placeholders. The buttons drawn over them use white text, so they are invisible and users can't tell where to click. The button areas on these three images need a visible blue background. The rest of each image should stay white so the message text remains readable.

Right now `Blank` creates a bitmap the first time a name is requested. It clears the bitmap to a single colour, caches it in `_images` under a lock, and returns the cached copy after that. All three message-box images are 372×275 and pure white. The white button captions on top of them disappear. I could fill the whole image with blue, the way the UI-side resources do for `bill_head` and `btn_xiadan`, but then the body of the message box would be blue too. The body text probably expects a white ground. So I only want to paint the button region.

I'll give `Blank` an optional `Rectangle button` parameter that defaults to `default(Rectangle)`. Inside the existing Graphics block I'll fill it with the same blue (43, 143, 255) used elsewhere. Every other caller keeps working unchanged, because filling an empty rectangle draws nothing. The brush is disposed with a `using` next to the Graphics. The three getters pass their own rectangles. The single-button layout spans from x 10 to 362. The default layout starts at x 186 and the multi layout at x 248. All three start at y 212 and run to the bottom edge. These positions probably need checking against where the controls actually place their buttons. A test should sample a pixel inside each button rectangle and expect that blue. It should sample one above y 212 and expect white. It should also confirm that images with no rectangle stay uniformly their clear colour.